Numeric literals in the QuasaRia DSL are parsed with the machine's current culture. On a system whose culture uses a comma as the decimal separator, an expression like 1.5 is not read as one and a half. The same DSL text should evaluate identically on every machine, with a dot always treated as the decimal separator.

Right now the number-parsing branch of the DSL parser calls decimal.TryParse on LookaheadFirst.Value with no culture. That means CurrentCulture decides whether "1.5" is accepted. In a comma-decimal culture the dot is probably read as a group separator, so the value is silently wrong or the parse fails and control falls to whatever comes after this branch. My fix is to pass CultureInfo.InvariantCulture together with an explicit NumberStyles. I'd rather not swap the dot for the current decimal separator before parsing, because that still depends on the culture. Setting the culture on the thread would be fragile too. NumberStyles.Number is the default for decimal.TryParse, so the accepted token shapes should not change, and leading and trailing whitespace, signs and thousands separators are still allowed.

I also need to check that the lexer never produces a number token containing a comma, and that any other parse or format calls in the DSL, such as the ToString on DslDecimal, are culture-consistent. A test should set the current culture to something like fr-FR and confirm that "1.5" gives the constant 1.5 and not 15.